The workspace manager test that checks the saved workspaces are listed and the checked one is applied does not lay its workspaces out the way the terminal writes them. Under Mono, a backslash is not a folder separator. The terminal's "<startup>\<user>\WorkSpace\<name>" paths become single names beside the start folder, as the README's "Notes, Paths" describes. The test builds a real nested folder tree instead, so the manager cannot find its sheets. Cleanup also leaves stray entries behind. The test should write its fixtures under the same names the terminal uses, and remove everything it wrote afterwards.

Right now the test builds strFolder as CCommonConstants.TERMINAL_APP_STARTUP_PATH + "\\" + the user id + "\\WorkSpace", which is the same string the program uses. But it then makes Intraday, Equity and TPDefault1 and their .wsp and WorkSpaceInfo.dat files with Path.Combine. Under Mono, Path.Combine joins with a forward slash, so this creates true subdirectories inside the one entry named with backslashes. The workspace code now lists workspaces with Directory.GetDirectories on the parent, using the pattern Path.GetFileName(m_strWorkSpaceFolderPath) + "\\*". It lists sheets with Directory.GetFiles the same way. So it looks for sibling entries whose names contain the backslashes. The test's nested layout is invisible to it, and the manager would list nothing.

The fix is to spell every fixture path the way the program does: strFolder + "\\Intraday", strFolder + "\\Intraday\\Banks.wsp", and so on. On Mono these become flat entries next to the start folder, which is exactly what the program reads. I could instead make the program understand both layouts, but the test's job is to mirror what the terminal itself writes, not to invent a layout. The comment above the folder should say this and point to the README note.

Cleanup has to change too. Directory.Delete(strFolder, true) removes only the one entry named strFolder. The sibling entries such as "...\WorkSpace\Intraday" and "...\WorkSpace\Intraday\Banks.wsp" would be left in the parent. So I enumerate the entries in Path.GetDirectoryName(strFolder) that match Path.GetFileName(strFolder) + "*" and delete each one. The directory entries among these are empty, because their "contents" are really siblings, so a non-recursive Delete should be enough under Mono. How this sweep behaves on a real Windows nested tree, where the match is the non-empty WorkSpace folder itself, still needs a look. The user-id prefix is random, so the glob should not touch anything that belongs to another run.

The test should still pin down the same behaviour. The manager lists Intraday, Equity and TPDefault1, and applying the checked workspace opens its sheets in the saved order Metals then Banks. That order comes from WorkSpaceInfo.dat, which the program now reads through File.ReadAllText with LoadXml. After the test, nothing starting with the workspace folder's name should remain in the parent.